The native-callback glue in the indicore wrapper uses throwaway IntPtr locals (ret, arg, arg1, i, addr and similar) that exist only to hold a pointer cast for one line. Buffers handed back to native code also take a double hop, (sbyte*)((IntPtr)x).ToPointer(). The callbacks are short but harder to read than they need to be, and the pattern is copied across several classes. I want these bridges written directly, with the casts inline at the call. Behaviour must stay exactly the same: the same strings, timestamps, buffer lifetime and null handling reach the managed overrides and native callers.

Right now each _impl callback in this class takes raw native pointers. alertMessage_impl, alertSound_impl, alertEmail_impl and the executeOrder bridge copy them into named IntPtr locals, then pass those to Marshal.PtrToStringAnsi or straight to the abstract managed method. alertMessage_impl also stores DateTime.FromOADate(time) in a local first. None of these locals is used twice. On the way back, executeOrder copies ret or erv into CoTaskMem with StringToCoTaskMemAnsi and writes the result into retval or error through ((IntPtr)mLastString).ToPointer(). StringToCoTaskMemAnsi returns an IntPtr, so mLastString is probably already an IntPtr. In that case the inner cast does nothing, and C#'s explicit IntPtr-to-pointer conversion gives the same address without calling ToPointer.

I'm folding every cast into the argument list and converting mLastString to sbyte* directly. I'm not adding helper methods for "pointer to managed string". The conversions are already one expression each, and a helper would only move the indirection somewhere else. The same cleanup applies to the sibling classes. The table, row and enumerator getNative methods can pass mNative->self to ObjectManager.add directly. That relies on add accepting the raw pointer, probably through a void* overload like the one remove already has, and I need to check that overload exists before relying on it. The string-marshalling spots in cellValue, findRow and findAll, and ObjectManager.remove(void*), get the same treatment.

On edge cases, a null sbyte* still casts to IntPtr.Zero, and PtrToStringAnsi still returns null for it, so a missing signal name or email subject reaches the override as null just as before. One small difference is that FromOADate now runs after both strings are marshalled, because arguments are evaluated left to right, where it used to run first. Marshalling has no side effects, so an out-of-range OA date that throws still throws, with nothing observable in between. The executeOrder buffer handling is unchanged: the previous string is freed before a new one is allocated, so only one string is live per callback object, and error is still nulled when both ret and erv are null.

A test should pin down what the managed side sees through the bridges. It should check that alertMessage receives the instrument, price, signal name and a DateTime matching the OA date (1.5 gives 31 Dec 1899 12:00). It should also check that null native strings arrive as null in alertSound and alertEmail, and that executeOrder hands back a pointer whose ANSI contents match the returned or error string across repeated calls. For the table classes, it should check that getNative still registers the object under the native self address, so later lookups and removals find it.